Across the fighter scripts, the coroutines that reset the animator to idle after an attack have meaningless names, `yeah` and `yeahh`. Nothing tells a reader which one returns to idle-left and which to idle-right. Give them descriptive names so the attack code is easy to follow and maintain.

In this fighter, an attack facing left sets State 3 and starts `yeah`, which waits 0.3 seconds and sets State 1. Facing right sets State 2 and starts `yeahh`, which waits and sets State 0. The only way to tell them apart is to read their bodies. The comment above the left branch even has to refer to "yeah still returns to 1". So I'll name each coroutine for what it does, `backtoidleleft` and `backtoidleright`, and reword that comment to match. Behaviour stays identical: same delay, same states, same strikebox offsets.

The same pair exists in other fighters (mifunesamuri, mitsuki, narutohokage, chocho, kisame, and probably more). I'll rename them all together so the convention stays consistent. The coroutines are private and started by direct method reference rather than by string name, so every rename is local to its class and the compiler catches any call I miss. Nothing new needs a test, but a manual attack in each direction should still return the animator to the same idle state as before.